In the departures and route editors, leaving the app and coming back makes Search misbehave. After pressing home and reopening the app from the launcher, a single tap on Search runs the search more than once. With the network off, this shows the "No internet connection" message repeatedly. The help wizard has the same fault: one press of its next or help button can skip several steps after the app was away.

The route editor also enables Search when only one of its two stops is filled in, although a route needs both. One tap should search once, and Search should be enabled only when both stops are filled.

Both editor fragments call search_btn.SetCommand("Click", Vm.ApiCallCommand) inside attachBinding. That method probably runs on every resume, because bindings are detached again later. SetCommand gives back no handle I can unhook. So each home-and-launch cycle adds another command subscription, and one tap then fires ApiCallCommand once per resume. The help wizard has a similar leak. Its next_btn and help_btn get a fresh lambda or delegate on every resume, and OnPause never removes them. Also, PostDelayed(myAction, 500) runs again on each resume, so it moves the wizard forward a step even when nobody tapped.

My fix is to move the SetCommand call into OnCreateView, so it runs once for each view. I considered keeping it on resume and trying to detach it. The binding library gives me nothing to detach, so setting it once per view is the only clean choice. For the help buttons I will keep the handler in a helpClick field, subscribe through that field, and unsubscribe it in OnPause. That leaves exactly one handler after any number of resumes. The delayed first step should only be posted while helpStep is 0, so coming back partway through the wizard does not move it on by itself.

In the route fragment, TxtBox_TextChanged sets Enabled from e.Text, which is whichever field changed last. I will check both departure_txtBox.Text and arrival_txtBox.Text instead. I also need to update the attachBinding summary, which says the command lives there.

The tests should turn the network off, press home (the "widgets" action), launch again, tap search_btn once, and assert that exactly one "No internet connection." snackbar line is on screen. A contains check would hide duplicates, so the assert has to count. I will put these steps in a shared helper for the departures test and for a new route test. The route test also checks that Search is disabled with only the departure stop filled, enabled once the arrival stop is filled, and disabled again when the departure stop is cleared. It then refills the departure stop and runs the tap-once check. The help-wizard fix is covered by the existing test that expects the three steps once, though that test probably does not go through a resume.